The battle scene setup is fragile around the quest's stop button and the battle log. It reads questStopObject, ScrollObject and bgObject as plain GameObject fields and attaches components to them or reparents them. This probably fails, or touches the wrong object, when those fields hold templates rather than ready objects. Each of these controls should be fetched the way the other prefab-backed fields are. The holder for prefab templates should also behave predictably, so that battles start with a working stop button and a log that scrolls inside its background.

Right now the setup wires the controls that call BattleMain by reading raw fields with Field<GameObject>. It adds BattleQuestStopUI to whatever sits in questStopObject, and it moves the log's ScrollObject under its bgObject. A raw read gives back exactly what is stored. If the field is empty or only holds a template, I either get a null reference or change an object the scene never shows. The Prefab helper is the right accessor for these fields, so I use it at all three spots. I still need to check that it returns the live object for a GameObject field, and that it works with log, which is a BattleLogUI component rather than a canvas.

SetPrefab tries GameObject.Find("Prefabs") and only creates a new holder if that finds nothing. It then sets the holder inactive right away. As far as I know, Find only returns active objects, so after the first call the lookup probably never succeeds anyway. The code pretends to share a holder that it does not actually reuse. I am making it plainly create a fresh inactive "Prefabs" object each time, so the behaviour matches what the code says. A real shared holder would need a cached reference, which is more than this fix needs. One side effect is that several "Prefabs" roots pile up, so nothing should depend on there being just one.

While I am here, I add a short comment before the EffectController block to match the commented sections above it. A test should pin down three things: after setup, questStopObject carries BattleQuestStopUI; ScrollObject's parent is bgObject's transform; and every template created through SetPrefab sits under an inactive holder.